When the hub's websocket connection is closed, the old ClientWebSocket is never disposed after its close handshake. Repeated reconnects therefore leak socket resources. The old socket should be released once its close finishes, while closing still does not block the caller.

Today the close path calls socket.CloseAsync with NormalClosure and does not await it. The field is then set to null at once, so a receive already running may still hold the old socket. Nothing ever calls Dispose on that socket. Each reconnect probably leaves a ClientWebSocket and its underlying connection hanging around. Awaiting the close here would change the method's non-blocking behaviour, and could stall a caller on a peer that never answers. So I keep the call fire-and-forget and attach a continuation that disposes the socket once the close task ends, however it ends.

The lambda must capture a local copy, closing, not the field. By the time the continuation runs, the field may already be null or point at a new socket, and I must not dispose that one. A receive still pending on the old socket will probably fault once it is disposed. That path needs a look so the fault is treated as a normal shutdown. A test should check that the old instance ends up disposed after close and that a replacement socket is left untouched.